Opening an .mvi file that can't be read, or saving an .mvi to a location that can't be written, throws an unhandled exception out of the async handler. The app can crash, and the progress bar can stay visible. Both failures should instead show an error toast in Finnish or English, hide the progress indicator, and leave the app usable.

Right now the .mvi branch of the load path sets ProcessingProgressBar to Visible and then awaits File.ReadAllBytesAsync(path) with no guard. A locked file, a deleted file or a denied path throws from an async handler. That skips everything after it, so the bar is never collapsed and the exception surfaces unhandled. The save dialog path has the same problem with File.WriteAllBytesAsync. There, a read-only or unavailable target throws, and the success toast would be misleading anyway.

I'll wrap only the I/O call in each place. I don't want the whole method in one broad try, because I want the progress bar collapsed on the read failure and the rest of the flow left as it is. On failure I report through EnigmaSuiteState.Instance.ShowToast with the error flag set, and pick the wording based on LocalizationService.Instance.IsFinnish, appending ex.Message. Then I return early. On the read side, the early return means _currentMviBytes keeps its previous value, so install and save still use the earlier bytes. A test should check that an unreadable path leaves the bar collapsed with an error toast, and that a failed write shows the failure toast, not the success one.